The names of the coordinate system and unit system enum members are unclear and inconsistent. "Geographic" gets read as a synonym for WGS84 when it really means a latitude/longitude display. Casing is uneven ("SRID"), and imperial units go by more than one name. I want clear, consistent member names, and every caller, including quick report generation, should follow them so the code reads the same everywhere.

In GenerateQuickReportViewModel the template's CoordinateSystem gets built with CoordinateSystemType.Geographic in two places. One branch uses the WGS84 EPSG code and name. The other uses defaultCsId and _projectSridName. In both cases "Geographic" really means a latitude/longitude display, not a datum. The enum is being renamed, so Geographic becomes LatitudeLongitude and SRID becomes Srid. The imperial unit-system value is also being unified as UnitSystem.Imperial. That means every reference has to move with it or the build breaks.

I'm keeping this a pure rename. The constructor arguments stay the same, with the same format, code and name, so only the enum member changes. Reusing the old name through an alias would keep the confusion alive. The other call sites need the same update: ReportGeometryConverter, ManualCoordinateViewModel, SpatialReferencePageItem, the coordinate systems configuration, and GeometryMeasurements. I still need to check whether the enum is persisted by name in settings or serialized anywhere. If it is, stored values like "Geographic" would stop deserializing. A test should show that a quick report template still gets the latitude/longitude type with the expected EPSG code and name in both branches.